If a garbage collection runs while an asynchronous Ice call is still waiting for the server, the callback can be lost or the app can crash when native code later calls back. Callbacks held by native code must stay alive until the call answers.

Right now `_onException` and `_onSend` are instance methods marked `AOT.MonoPInvokeCallback`. The delegates built from them in `beginInvoke` are probably new objects on each call, and only native code holds their function pointers. Once a GC runs, those delegates can be collected, and the later callback lands on a dead thunk. Under AOT, reverse P/Invoke callbacks also generally have to be static. The `GCHandle` already keeps the `AsyncTask` reachable and gets it back from `handle`, so the methods need no instance state.

Making both callbacks static fixes this. The compiler can then cache the delegates, and they stay referenced for the whole call. That is simpler than pinning each delegate with its own handle and freeing it later. The `beginInvoke` summary should say this. I still need to check whether the response callback and its caller match. The test should request stage 104, force `GC.Collect` and `WaitForPendingFinalizers` before the reply arrives, and then assert that the view arrives with the expected `needMilitaryOrder`.